The main form cannot build, because it calls helpers that tear down a printed result (unit, brine cooler, condenser and dry cooler), and one that warns when a data sheet cannot be made, and none of these exist. Without them, switching panels leaves old result views over the form. A failed print also gives the user no word that the model's data are missing.

InvisibleAllPanels already calls RemoveCondResult and RemoveDryResult, and probably the unit and brine variants too. Other handlers probably call ShowErrorMessage. These routines are not defined in this partial class yet. The print path (STAMPA) lays a panel over the form holding a result control, and stores both in fields such as panelUnitResult and unitResult. Nothing takes that overlay down again. So a second print or a change of family would stack stale views, and the form would not compile at all. I'll write one small routine per result kind rather than a shared one taking a panel reference. The fields are distinct members, each pair must be cleared together, and four plain subs stay readable. Each exits when its panel is Nothing, so InvisibleAllPanels can call all of them at any time. Otherwise each removes the panel from Me.Controls, disposes it, and sets both fields to Nothing so a later check sees no result.

For the error, a MsgBox with Exclamation style and the text "Data not found", run through Translate with countryLang, is enough. The field declarations for the panels and results still need a look. The tests should print a brine and a dry cooler result and find brineResult and dryResult set with matching capacity and pressure drop. A later panel switch should clear them without throwing.